Several methods in the `Query` class that check or record campaign episode progress hold the position of the user's campaign record in a local variable named just `num`. The name says nothing about what it holds. That makes the unlock, full-completion and completion-recording logic harder to read and review than it needs to be, especially where the same index appears many times in a row. The variable should have a name that says it is the index into `UserCampaigns`. Behaviour, method signatures and results must stay exactly as they are today.

Four methods in `Query` scan `UserCampaigns` for the entry whose `campaign` matches the requested one and keep its position in a local called `num`. They then read or write that entry's `completedEasy`, `completedMedium` and `completedHard` bit fields through `HasFlag` or `AddFlag`. The first works out whether an episode at a given `ServerDifficulty` is available. The second checks whether all three difficulties are done for an episode. The third answers whether one difficulty is completed. The fourth sets the completion flag. In the longest of them the index shows up in seven `UserCampaigns[...]` accesses, and `num` reads like a count or a generic number, not a lookup result.

Nothing is broken. This is purely about readability. I want a name that states what the value is: the index into `UserCampaigns` of the record for this campaign. `campaignIndex` says that. It also keeps clear that it indexes `UserCampaigns`, not `Campaigns`, which the first two methods also loop over with `j`. I am keeping it a local rather than pulling the search into a shared helper. The four loops are not identical, so a helper would either change behaviour or need parameters to preserve each variant, and that is more than a rename should take on.

The differences I have to keep intact are these. Three of the methods start the index at 0, have no `break`, and so end up with the last matching entry. If there is no match they quietly fall back to entry 0. The method that answers a single difficulty starts at -1, breaks on the first match, and returns false when the index is still below 0. Those initial values, the `break`, and the `campaignIndex < 0` guard all stay as they are. Only the identifier changes. Whether the 0 fallback in the other three is right is a separate question that deserves its own look. I will not mix it into a change that is meant to be behaviour-neutral.

I need to replace every use within each method consistently. That covers the declaration, the assignment in the loop, and every `UserCampaigns[...]` access. In the availability method that includes the reverse loop over earlier episodes (`k` from `episode - 1` down to above 0) and each difficulty branch. In the recording method it includes both sides of each `AddFlag` assignment. A missed occurrence would fail to compile, so the compiler catches anything I skip. The loop variables `i`, `j` and `k` stay as they are, since they are conventional loop counters. Because these are locals, no callers or other files are affected.

I also have to check for shadowing. No field or parameter in these methods is already called `campaignIndex`, so the new name cannot hide anything. The parameters are `campaign`, `campaignId`, `episode`, `diffclt`, `difficulty` and `diff`.

For verification, the build succeeding is the main check. Behaviour is worth pinning down too, so a test should set up `UserCampaigns` with the target campaign at a non-zero position. It should then assert that the availability, full-completion and single-difficulty results match for each difficulty both before and after calling the recording method. It should also assert that an unknown campaign ID still makes the single-difficulty check return false. Results that are identical to today's confirm the rename changed nothing.